The tree-building code in the GUI carries a leftover local `TreeNode treeNode`. It is used only to hold the "stored Procedure" child node for a moment before that node is added to the command node. It shows up in two places: the bulk population loop and the single-command path. It adds noise and is inconsistent with how the sibling nodes are added. Tidy this up without changing what the tree displays.

Right now, both places that build a command's children add the "command factory" and "method" nodes inline with `commandNode.Nodes.Add(new TreeNode(...))`. The stored-procedure node is handled differently. It is first assigned to a `treeNode` variable and then added. In the population routine that variable is declared at the top next to `entityNode`, `commandNode` and `directoryNode`. In the single-command routine it is a fresh local. As far as these spots go, nothing reads it after the add, so it is just an intermediate.

I'll make the stored-procedure add inline like its siblings, keeping the text, the `command.Query.CommandText` argument and image index 7 exactly as they are. Then I'll drop both declarations. Before removing the upper one, I need to check that nothing further down in that method assigns or reads `treeNode`, or the build breaks. The input-map sections look like they build their own nodes, but I'll verify. No behaviour changes. A test, if any, would only confirm the command node's children keep the same order, text and image indices.